When Shang holds his sword group in the defensive stance and still has a sword standing guard, an enemy hit goes straight to his HP, as if the defence weren't there. The defence should absorb the hit. It should use up one of the guarding swords, leave HP untouched, and open the counter QTE window. Once the stance is released, hits should hurt him normally again.

Today the hit-handling branch in ShangStatus that runs for a damaging hit always calls Attacked(other). Whether the sword group is defending never comes into it, so the defence stance is only visual. The sword group is reachable through the "SwordGroup" FSM game object variable, and ShangSwordGroup already exposes its mode, its defenseList and DefenseSwordAttacked. The fix is to check that branch first: if the group exists, is in Defense mode and has at least one entry in defenseList, I hand the attackProperty to DefenseSwordAttacked. Otherwise I fall back to Attacked. I guard against a null group and an empty list so nothing breaks when no swords are left.

I want a test that drives the real input path. It taps U, then holds U and W until the group reaches Defense with exactly one defending sword. Then it lands a QTE-capable enemy attack. Afterwards HP must still be 400, the defence list must be empty, the single QTE button must be active, and the mode must be back to Normal. I'm asserting those last effects on the expectation that DefenseSwordAttacked produces them; that still needs checking. After releasing the keys and letting frames pass, a second attack must lower HP below 400. That proves the absorption only applies while defending, and the test ends with no logged errors.